The role info panel in the settings handler is hard to read because its locals have meaningless names. `value` holds the Rarity row text, `value2` holds the Faction row text, and `obj` is the per-role chance row. Anyone touching this method has to trace each variable to learn which row it feeds, and it is easy to swap the two labels by mistake. The variables should carry names that say what they display. The panel's behavior must not change: same rows, same text, same order, same SCP handling.

The method builds the info rows for a selected role. It starts with two strings. `value` defaults to empty and later fills the "Rarity: " row. `value2` defaults to "Default" and fills the "Faction: " row. When the type is not RandomRole, both are taken either from the SelectableScpConfigs entry (with " SCP" appended, the same string for both) or from config.Rarity and config.Faction. Further down, a loop over validRoleTypes creates one row per role with a positive ChangeChance that is not in nonSettingsKeysToIgnore. It holds each row in `obj` and sets its value to "< 1%" or a rounded percentage. The only trouble is naming. `value` and `value2` give no hint of which row each feeds, and `value` is easily confused with the prefab's own `value` text field it is assigned to.

I want a rename only: `value` becomes `rarityText`, `value2` becomes `factionText`, and `obj` becomes `chanceObj`. The new names match the existing `randomObj` and `rarityObj` pattern used for the info rows. I am not folding the duplicated SelectableScpConfigs lookup into one variable. I am also not touching the early return on a zero total, which skips the gamepad setup, or the "< 1%" threshold. Those are behavioral questions, and mixing them into a naming cleanup would make the change harder to review.

The edge cases to keep intact are the defaults. RandomRole must still give an empty Rarity and "Default" Faction. An SCP entry must still show the same " SCP" string on both rows. I need to assign `rarityText` to rarityObj and `factionText` to randomObj, the Faction row. Getting that pairing backward is exactly the mistake the rename is meant to prevent. All the locals are scoped to this method, so nothing outside it should need updating. I should still search the file for any leftover `value2` or bare `obj` use, which would fail compilation.

Any test only needs to confirm the output is unchanged. For RandomRole, the Faction row reads "Default" and Rarity is empty. For an SCP listed in SelectableScpConfigs, both rows show the " SCP" string. For an ordinary role, the rows match config.Faction and config.Rarity. The chance rows should keep their role names and percentages, including "< 1%" for tiny chances.